Two test gaps need closing. The table-loading test never checks that the offline string table loads and resolves entries, for example that id 921 comes back as "Welcome". The server-time test only proves that a raw time request gets an answer. It does not cover the real flow: when the app returns from the background, the player's local-to-server time offset should be refreshed and end up close to zero.

Right now the time test sets a callback on ServerMsgReciver.Instance.OnGetServerTimeFinish, calls ServerAssist.SendServerTimeRequest directly, and checks that the returned time is within 60 of WebGame.Now. That shows the request and response work. It skips the path players actually hit, where resuming the app makes UIPlayerManager ask for the time and ServerMsgReciver.OnGetServerTime updates the offset. I want to drive that path instead. I set UIPlayerManager.Instance.AlreadyInScreen and ServerMsgReciver.Instance.PlayerState to true, because those flags probably gate the resume request. I seed SelfData.LocalServerTimeDis with the sentinel 12345 and call Host.ApplicationPause(false). Then I play until the value changes and assert it lies between -60 and 60. The last-message check for "player/gettime" stays as it is.

For the string table, the table test gets two more steps. It calls LoadOfflineStringTable, then checks that FindStringOffline(921) returns "Welcome". The test data should contain that entry, but I still need to confirm it. If the resume logic needs more state than these two flags, the play loop will just time out, so I'll check the gating conditions in UIPlayerManager.